Several signer test classes each build the same one-page "Contract" PDF inline with iTextSharp, and the base test class already has a helper that makes a one-page PDF. The duplication should go, so that every test gets its upload fixture from one shared source and stays consistent.

Right now `createAsync` in `SignerFlowFixesTests` opens a MemoryStream, writes an iTextSharp Document with a single "Contract" paragraph, and passes the bytes to `uploadAsync`. `SiteDocumentsControllerTests` repeats the same block. `SignerHostTests` already has a static `pdf()` that returns a one-page PDF, and `SiteDocumentsControllerTests` inherits from it, so there it can simply call `pdf()` and drop its iTextSharp using. `SignerFlowFixesTests` is different: it implements IAsyncLifetime and the logger interfaces directly and does not derive from `SignerHostTests`. Its inline block is in that class, and `pdf()` is `protected`, so the class can't reach it. Rather than rebase the class or copy a second helper into it, I'll change `pdf()` to `protected internal` and call `SignerHostTests.pdf()` from `createAsync`.

The tests don't depend on what the PDF says, only that a valid PDF upload goes through. After this, `SignerFlowFixesTests` probably no longer uses the iTextSharp namespaces. I need to look at its using directives and remove the one that is now unused. The existing tests, still passing, are the check. No new test is required.